The autocomplete query builder's names don't match what the code does, which makes its scoring hard to reason about and easy to break. The boost constants suggest "exact" versus "prefix" matching, or a SKU/every-word distinction, when they really weight the name field against the search-text field and exact code hits against code-prefix hits. Locals like `lang` and `items` hide what they hold. Please rename things so the intent reads plainly. The generated query JSON, including every boost value, must stay exactly the same. This is a readability cleanup with no change in behaviour.

Four boost constants sit at the top of the builder. ExactBoost (3.0) and PrefixBoost (2.0) are passed to BoostedField for the primary and secondary fields of the multi_match clauses, and every call passes a name field first and a search-text field second. So ExactBoost is really the name-field weight and PrefixBoost the search-text weight. Both apply in the prefix multi_match and in the phrase multi_match, so "exact" and "prefix" describe neither. SkuBoost (100.0) wraps a terms query on IndexFields.Codes with the compacted query, and EveryWordBoost (10.0) wraps a match on IndexFields.CodesPrefix when the query looks like a code. Neither name says that. I'll call them NameFieldBoost, SearchTextFieldBoost, ExactCodeBoost and CodePrefixBoost and keep the values as they are.

The parameters need the same treatment. Each helper takes a LanguageFields called `lang`, but it holds the per-language field names (Name, SearchText, NamePrefix, SearchTextPrefix), not a language, so `fields` is the honest name. In PrefixClause the list that QueryNormalizer.GetWords returns is called `items`, while the code around it already calls its elements `word` and passes it as `words` to WordsClause and JoinedPartialUnit. Renaming it to `words` makes this consistent. The local `word` for the last element stays as is and doesn't collide.

UnitWordClause receives `value`, `unit` and `isPrefix` from TrySplitUnitWord. `value` is the numeric part, so `number` fits. The flag chooses between a phrase match on "number unit" and a prefix match on the glued "numberunit" form, and calling it `isPrefix` mixes up the input form with the query type it picks. I'll rename it `hyphenated`, but first I need to check TrySplitUnitWord in QueryNormalizer to confirm that this out parameter really signals a hyphenated input such as "5-kg". If its own docs or parameter name say something else, I'll match that. Out-variable names at the call site don't have to match the declaration, so the call compiles either way, but a misleading name here would defeat the point of the rename.

I'm renaming rather than restructuring. The code could also push me to fold the BoostedField pairs into a helper, or move the field weights into settings the way the relevance builder reads NameBoost and its siblings. Either of those changes behaviour or configuration surface, and this task has to be behaviour-neutral. A plain rename keeps the risk near zero. The relevance, facet-aggregation and filter builders are getting similar renames so the naming stays consistent across the search builders. I'll make sure the constant names I choose don't read oddly next to theirs; RelevanceBuilder also has an ExactCodeBoost, but both are private, so nothing clashes.

Edge cases are about completeness, not logic. Every use of the old constants and parameter names has to be updated, including both arms of UnitWordClause, WordClause, WordsClause, WithLeadingWords, the joined-partial-unit branch in PrefixClause, and the code clauses. The string key "fields" in the JsonObject literals is a literal, not an identifier, so the new parameter name can't shadow it. The compact-length thresholds (at least 2 for the exact terms clause, at least 3 together with LooksLikeCode for the prefix clause) stay as they are.

For tests, the useful pin is a snapshot of the serialized autocomplete query for a handful of inputs: a single word, several words, a number with a unit word, a trailing partial unit that triggers the joined clause, and a code-like string. The boosts 3, 2, 100 and 10 should appear in the same places, and the output should match what the builder produces today. If those snapshots don't exist yet, I'll add them before renaming so any accidental swap of the name and search-text weights shows up right away.